Syncing the database with the handheld over ActiveSync goes wrong when the connection fails. After a "Connection Problem" message, the copy carries on and still reports success. Copying from the handheld deletes the local database copy before it knows it can reach the device. Copying a non-legacy database to the handheld reports it as legacy. Connections and registry key handles are also left open on some failure and empty-folder paths. A failed transfer must never look complete, and a failed fetch must not destroy the local data. Otherwise users end up with corrupt or missing databases.

The folder copy helpers, CopyFolderFromDevice and CopyFolderToDevice, catch RAPIException themselves. They show "Connection Problem detected. Aborting!" and return normally. The outer copy routines cannot tell that anything failed. They go on to the maps folder and then raise CopyComplete, so the UI treats a half-done transfer as finished right after telling the user to run it again. I want the helpers to leave a trace of the failure that the outer routines can check. The simplest option is a private copyFailed field. The helpers set it in their RAPIException catches, and each top-level copy resets it before it starts copying. I prefer this to changing the helpers' signatures or rethrowing. The helpers are recursive and already report the problem to the user, so a rethrow would produce a second message box from the outer catch.

With the flag in place, the from-handheld path skips the maps copy if the system DB copy failed, and it raises CopyComplete only when nothing failed. The to-handheld path does the same: it checks the flag before the maps folder and before CopyComplete in both the legacy and the non-legacy branch. The non-legacy branch also has a separate bug. It passes true to CopyComplete, while the from-handheld path passes legacyDB and the legacy branch's own comment treats true as the legacy case. The non-legacy branch should pass false.

The from-handheld routine has an ordering problem. It deletes LocalDatabasePath and recreates it first, and only then connects and reads RemoteSystemDBPath, RemoteMapsFolderPath and the "Install Path" registry value. If the connect or the registry lookup throws, the user has already lost the local copy and received nothing in its place. I will move the connect and the path and legacy resolution ahead of the delete, so the old folder is removed only once the handheld's database has been located. The flag is reset after the folder is recreated, right before copying begins.

There are several leaks. In the folder copy, the early return for an empty source skips the Disconnect at the end, so a connection that this call opened stays open. That return should disconnect when the local disconnect flag is set. In GetRemoteRegistryString, the key handle is closed only on the success path. When the value query fails, it throws an ApplicationException without calling CeRegCloseKey, so the close has to move ahead of the throw. Three other catch blocks that show "Connection Problem!" leave the RAPI session as it was. Dropping it there lets the next operation reconnect from a clean state. Whether any caller of those methods relies on the connection still being open afterwards still needs a look.

Edge cases: the flag has to be reset per top-level copy, or one failure would block every later CopyComplete. The legacy branches copy a single folder, so the final CopyComplete check is the only guard they need. An empty source folder is not a failure: it still creates the local folder and returns without setting the flag.

A test should force a RAPIException during the system DB copy in both directions. It should check that the maps copy does not run and CopyComplete is not raised, and that a later successful run raises it again. It should also check that a failed connect before a from-handheld copy leaves the existing local database intact, and that a non-legacy to-handheld copy reports false. If the registry calls can be observed, it should confirm the key is closed when the value is missing.